The hall tests repeat the same three-step sequence every time a test goes into a room. Each time, they press the room entry's enter button, let a few frames pass, and feed in the server's room-login answer. This sequence is copied into at least five tests, and only the room index and the answer differ between them. The duplication makes the tests longer and harder to read. It also means that any change to how entering a room is simulated has to be made in every copy. I want the tests to express "enter room N with this answer" in one place, with each test's behaviour and assertions unchanged.

Right now, every test in HallTests that goes into a room spells out the same steps. It finds the room through Room(i), looks up the "jinruButton" child, and calls PressedJinruButton on its HSRoomSelect component. It then advances three frames with Host.Frames(3) and calls Client.Receive with 200, AssistantID.RoomLoginResult and a RoomLoginInfo. This happens in the successful entry test, the refusal-reason theory, the test that enters another room after a refusal, the match-room test, and ComingBackFromRoomShowsTheHall. Across these copies only two things vary: the room index (0 or 1) and the contents of the RoomLoginInfo, which sets uNameID, labaCount or resultID.

I'll pull this into a small static helper next to Room and Shown. It will take the room index and the RoomLoginInfo answer and do exactly the three steps: press, three frames, receive. Taking the whole RoomLoginInfo is better than separate parameters like result or name ID. The callers set different field combinations, and passing the object keeps each call site reading like the data the server sends.

One decision is where the helper's work stops. After the login answer, the callers do different things. The successful paths run Host.Frames(3), and three of them then check that the loaded level is "HSRoom". The refusal theory calls Shown() straight away, and Shown does its own frame step to take the message from the queue. If the helper included the trailing frames, the refusal path would get extra frames before Shown. That could change what the test observes, so the trailing Host.Frames(3) stays at each call site. The helper ends at Client.Receive. I'll also keep the frame count inside the helper at three, because every copy uses that number. This way each test drives the host through the same sequence of frames as before.

The match-room test reads the sprite name of Room(0)'s jinruButton before pressing it. That assertion stays in the test, and only the press-receive sequence moves into the helper. Room(i) calls GameObject.Find("FangJianScrollView") every time it is used. The helper calls it once, as each copy did, so lookups behave the same. In AnotherRoomIsEnteredAfterARefusedOne, the test enters twice, first room 1 and then room 0, with Shown() called between the two. Both entries become helper calls and the order is preserved.

Nothing outside this test class needs to change, because production code and the Host and Client test utilities stay as they are. I'll search the class for any other place that presses jinruButton and receives RoomLoginResult, and convert it the same way if one turns up. The five tests named above are the ones I know about.

To verify, I'll rely on the existing tests rather than add new ones. This is a pure refactor, so the same assertions should hold: the "HSRoom" level loads, ServicePort is 9002 for room 1 and 9001 for room 0, bMatchRoom is true for the match room, each refusal code shows the right message while the level stays "HSHall", and coming back from the room shows the hall. If any of these fails, it means the helper changed the timing, most likely around the frames after the login answer.